Comments in this file still carry tracker references such as "See TFS: 23432", "fix TFS-14416" and "//PR:21710". To someone reading the code they mean nothing, and they add noise. I'd like them gone, as is being done across the library, with no change to behaviour.

The file has three stray tracker references. One is a "See TFS: 23432" line. It sits under the comment explaining the '&amp;' workaround before PrintHelper.sar, in the default branch. Another is "fix TFS-14416", placed just above objSelectPages.BringToFront() after Show(). The last is a trailing "//PR:21710" on the blnGuiVisible check that guards objSelectPages.Close(). None of them says why the code is written that way. The comments around them already give the useful context: the Updownbox workaround note, and the note that the form is closed only when it was created visible.

I'll delete the reference-only lines and strip the trailing tag from the if statement. The descriptive comments and all the code stay exactly as they are. Where a comment is only a ticket number and its purpose is clear, I drop it rather than rewrite it. The other library files get the same cleanup. Since only comments change, no test needs to change. The build should stay clean and behaviour should be identical.